The aiming arrow in the soccer ball mini-game points the wrong way while dragging. It barely rotates and jitters with frame rate instead of pointing along the drag direction. Also, the ball is not treated as thrown until after the launch force and the player animations have already started. The arrow should track the drag angle exactly, and the thrown state should be set the moment a throw begins.

While dragging, the code computes an angle in degrees from `forNo` with `Mathf.Atan2` and builds `tmpObjRot` as a Z rotation. It then assigns `tmpObjRot*Time.deltaTime` to `transform.eulerAngles`. Euler angles are an absolute orientation, not a rate, so multiplying by the frame delta shrinks the angle to a tiny fraction that changes from frame to frame. That is why the arrow sits near zero and flickers. The fix is to assign the computed angle directly. Smoothing with a lerp toward the target would be a separate design choice, and the scaling here is a plain mistake, not an attempt at smoothing.

In the launch coroutine, `isBallThrown` is set only after the arrow is collapsed, both `SingleAnimator` animations start and the force is applied. Anything that checks the flag in between, such as a drag update running again or a re-entrant throw, probably still sees the ball as unthrown. So I set the flag first, right after the `ball` null check. A test should confirm the arrow's Z euler angle equals the drag angle, and that `isBallThrown` is true before the force is added.